The time clock form's setup code and its eight "Techs" button handlers use meaningless local variable names like num, num2, num3, num4 and num5. That makes it hard to tell which value is the last user index, which is the loop counter, and which counts the eight time clock slots. The form is maintained by hand, and every later fix has to work out these loops first. I want the locals renamed to names that say what they hold, with no change in behaviour: the same users filtered, the same eight slots built, the same combo box contents.

The load routine builds a filtered Users_List from My.MyProject.Forms.Form_MainContainer.Users_List. It keeps every user whose Prev_5 does not compare equal to "1". It does this with a while(true) loop. num holds Count - 1, num2 is the running index, and num3 and num4 are copies of those two made only so the bound check can compare them before breaking. A do/while then uses num5 to add TimeClock_Class entries to TimeClock_Users for as long as the counter stays at or below 7, which makes eight entries. Each of the eight Button_Techs click handlers clears its FlatCombo_Users box and refills it from Users_List with a for loop whose counter is also called num2.

Nothing here is broken. The trouble is that the names carry no meaning, and the copies num3 and num4 add noise to what is a simple bounds check. Anyone reading the code has to trace it by hand to see that num is the last index and not a count, or that num5 counts slots. That matters because the comparison is inclusive (greater-than lastUser breaks), so getting the off-by-one right depends on knowing which value is which.

My plan is a pure rename. num becomes lastUser, num2 becomes userIndex, and num5 becomes slot. The temporaries num3 and num4 go away, and the loop compares userIndex against lastUser directly. Their values are plain copies taken at the top of each pass, so removing them changes nothing. In the eight handlers the counter becomes i, the usual name for a short indexed loop. I am keeping the checked arithmetic, the while(true)/break shape, the do/while for the slots and the Operators.CompareString call exactly as they are. I could rewrite the filter as a foreach or a LINQ Where, or collapse the eight handlers into one shared helper, and the code clearly invites both. But each of those changes structure and takes more care to prove equivalent. Keeping this to names makes the change easy to check line by line.

On edge cases: when the container's list is empty, lastUser is -1 and the first check breaks at once, just as before. The checked subtraction cannot overflow there. The slot loop still runs its body before testing, so it still produces eight entries. Since i and userIndex are declared in separate methods or scopes, the new names do not shadow anything. I should still check that no field or other local called i, slot, lastUser or userIndex exists in those scopes, to rule out a clash.

No other file should need to change, because all of these names are method locals. The BackgroundWorker_ReadData start, the Timer_OpenComboBox starts and the UserType assignments stay untouched.

A test should pin down behaviour rather than names. Given a container list with a mix of users, some with Prev_5 equal to "1" and some not, Users_List should keep exactly the ones that are not equal to "1", in the same order. An empty list should give an empty result. TimeClock_Users should gain eight entries. After clicking any Button_Techs button, its combo box should hold the names from Users_List in order.